The navigation station no longer builds against the updated shared GPS library and framework. The receiver is now stopped and started rather than having its port closed and opened, and its idle state and product names have changed. This code should work with the current library again, without changing how the GPS connection is set up, replaced or shut down.

This code is still written against the old GPS and framework vocabulary. The cleanup path calls _gps.ClosePort() before Dispose. The method that sets up a Garmin receiver runs its checks in a fixed order, which the comment spells out: registration, then receiver type, then user confirmation, and only then stopping a live connection. The registration check names NavStationProduct.Navigate. The "in use" test compares against ReceiverStatus.NotInUse, and the old connection is then closed with ClosePort. The other callers are moving to Stop(), Start(), the Stopped event, ReceiverStatus.Off and ReceiverStatus.OK, and the tides code now names the Tides product. So the cause is the renamed library API, not a logic fault.

I map each old name one-for-one. ClosePort becomes Stop, NotInUse becomes Off, and the registration check names the Gps product, which fits the GPS-module message. I leave the order of checks alone, so a live connection is only stopped after every earlier check passes. The condition keeps its meaning: a null receiver, or one that is Off, is replaced without asking the user. A test should check that a running receiver prompts the user and is stopped before it is replaced, and that an Off receiver is replaced without a prompt. Any other file still using the old names probably needs the same treatment.